The two document-entry tests, order fulfilment into a sales dispatch and the shelf transfer, are brittle. They pass or fail depending on things they do not set themselves. The expected "remaining quantity" text is hard-coded with a Turkish decimal comma. The fulfilment choice is picked by its localized label. The stock's first-unit coefficient comes from whatever the seed data holds. Whether the quantity field is offered depends on a setting the tests never turn on. I want both tests to arrange their own preconditions and pick rows in a way that does not depend on label wording, so they stay reliable across machines and data.

Right now the fulfilment test inserts order A-1 for 10 of S1 and turns on first-unit fulfilment and the totals display. It then taps the pop-up row whose text equals `AppResource.evrakgirisi_kismen_karsila`, types 4 into `e_miktar` and adds the line. Finally it expects `l_kalan_miktar` to read the label, then " : 6,00". The shelf test sets the licences and shelves, searches for "cay", and taps row 0 of `lv_liste` through `host.Row`.

Several assumptions here are implicit. The "6,00" literal assumes the formatter produces a comma decimal with two places. The app probably formats with a Turkish culture. I would rather compute the expectation from the same rule, `6.0.ToString("N", CultureInfo.CreateSpecificCulture("tr-tr"))`, than keep a literal that breaks whenever the number format differs. That needs `System.Globalization` imported.

Next, the quantities. The tests assume 4 entered means 4 of S1 and 6 remaining. That only holds if the first unit's coefficient is 1. The seed stock rows may carry some other `sto_birim1_katsayi`. I can't be sure the fixture guarantees 1, so both tests should run `UPDATE STOKLAR SET sto_birim1_katsayi=1` themselves before doing anything. The shelf test also works with quantities in the first unit, so it gets the same update.

Then the quantity field. Both tests type into a quantity entry after picking a stock. Whether that entry is shown is probably governed by `StokEklemeMiktarGirisiGosterilsin`, and neither test sets it. Adding it to each `Ayarla` call with "1" makes the flow explicit and avoids depending on a default.

Picking rows is the remaining fragility. Matching the fulfilment choice by exact resource text ties the test to translation wording. It also assumes the list items are `GenelList` with a `Text` property. I'll change `PopupSatiri` to take an index. It casts `ItemsSource` to `object` and uses `ElementAt`, so the helper no longer cares about the item type. The fulfilment test then picks index 0, which should be the partial fulfilment, and a comment will say so. That does trade label-independence for order-dependence. If the choice order ever changes, the test will still fail, loudly, at the `e_miktar` step or the quantity assertion, which I find acceptable. In the shelf test, the search result probably lands in the pop-up's `lv_liste` rather than the page's own list of the same name. `host.Row` may resolve to the wrong list, so I'll select through `PopupSatiri(host, sayfa.Popup, 0)` instead. I still need to confirm that `sayfa` is in scope at that point in the shelf test and refers to the page whose pop-up shows the search results.

The tests should keep pinning down the same behaviour. The added line has stock S1 with quantity 4.0 and is linked to the order's `sip_Guid`. The fulfilment tab shows exactly the remaining 6 in the app's number format. The shelf test goes on to refuse Z9 and accept A1 out and B2 in. No production code changes here. The goal is only that these outcomes are asserted against preconditions the tests establish themselves.